The calendar test, which checks that an event lands in the first writable calendar once calendar permission is granted and that nothing is added when it is denied, lives with the cross-platform service tests. There it builds a `CalendarService` by hand, shows a bare `ContentPage`, and answers alerts through that suite's helper, so it never runs the service the Android app actually uses. Move the test into the Android app tests so it starts the app on a phone, resolves the calendar service the way the app does, and observes the alerts the Android host actually shows.

Right now the calendar check sits in the services test class. It grants or denies calendar permission through the `DevicePermissions` double behind `CrossPermissions.Current`. It seeds `DeviceCalendars` with one read-only and one editable calendar, then calls `AddToCalendarAsync` on a freshly constructed `CalendarService`. Alerts are captured with `AnswerAlerts(true)` after `ShowMainPage(new ContentPage())`. That proves the class works on its own. It does not prove that the Android host wires up the same implementation, or that the "Added" message reaches the user through the Android alert path.

I'm moving the test into the Android-shared app tests. There it calls `StartOnPhone()` and gets the service through `Resolve<ICalendarService>()`, so it exercises whatever the container registers. For alerts I set `FormsAppCompatActivity.AlertAnswer` to record each alert's message and return false, since this is an information alert and the test shouldn't depend on the answer. Because that hook is a static on the activity type, it would leak into later tests. So `AndroidTestBase` has to clear it in its cleanup next to the Firebase token and the Google Pay card reset, and its summary comment should say so. I could have reused a helper like `AnswerAlerts`, but that belongs to the services suite and the Android base class probably has no equivalent.

The `CalendarMessages` stub moves along with the test. In the services test file, the `Plugin.Calendars`, `Plugin.Permissions` and `CalendarPermissionStatus` usings go away since nothing else there uses them. The Android test file picks those up, plus `System.Collections.Generic` for the list and `Xamarin.Forms.Platform.Android` for the activity.

The test should pin down three things for both the granted and the denied answer. The read-only first calendar stays empty. The editable second calendar contains the event only when permission is granted. The recorded alerts are exactly "Added" on success and nothing on denial. The permission status starts as Unknown so that the request path is what gets exercised. The calendars list is cleared first because the double is shared state.